In the English city-name list, two different cities come out with the same name, "Silverwing". 银风要塞 (Silver Wind fortress) shows the name that belongs to 银翼城 (Silver Wing city). English players can then see two cities with the same label and cannot tell them apart, and anything that looks a city up by its English name could pick the wrong one. The 银风要塞 entry should get its own correct English name, so that every city has a distinct English name matching its Chinese one.

In GameHelper there are two pipe-separated strings, CitryC and CitryEn. They probably get split on '|' and paired by position, so each Chinese city name maps to the English name at the same index. Both lists follow the same order. The eighteenth Chinese entry is 银风要塞, but the English entry at that slot reads "Silverwing". The third segment of the English list also has "Silverwing", at the slot for 银翼城. "Wind" was mistranslated as "wing", and the result is a duplicate.

The fix is to change the earlier entry to "Silverwind". That matches 银风 and follows the style of the neighbouring names, for example "Coldwind" for 冷风屯. The later "Silverwing" for 银翼城 is correct and stays as it is. I am only replacing one token inside a segment, so the number of '|' separators does not change and every following entry keeps its alignment with the Chinese list. That matters because a miscount would shift every later name by one. I am not reorganising the strings into a dictionary or another structure. That would be a larger change, and the current format is probably read elsewhere.

One edge case: if saves or other data store the English name instead of an index, an old save might still hold "Silverwing" for that city. That still needs a look. A useful test would split both strings, check that they have the same number of entries, and check that the English names are all distinct. That would stop this kind of duplicate from coming back.